The edge check that decides whether a word fits on the word board ignores the board's start offset. Words can be accepted that overhang the playable area, or rejected even though they fit. Placement should respect the real, offset position in both directions, so that starting the game never hits an out-of-range board.

Today the fit check in WordBoard tests only the raw `location`. Horizontally it rejects when `location.x < 1` or when `location.x + word.Length >= SOLVE_BOARD_SIZE - 1`. The vertical branch does the same with `y`. The rest of the method probably writes cells at `location + startOffset`, so the check and the write disagree. With a positive offset, a word near the right or bottom edge passes the check and then runs past the board. With a negative offset, a word near the left or top edge does the same. Other words get rejected for no reason. I add `startOffset` to the coordinate in both bounds of both branches and keep the comparisons and the `SOLVE_BOARD_SIZE - 1` margin unchanged. That way the test checks exactly the cells that will be touched. Shifting `location` once at the top is the other option. I avoid it because later code in the method may still expect the unshifted value.

Tests should place words right at the edges with a nonzero offset, in both orientations. They should confirm that a word one cell past the limit is rejected and one that just fits is accepted. Separately, the startup test now cuts the saved `.dat` files in half. It checks that the game still finishes loading and opens `MenuWindow`, and I need to make sure board rebuilding on that path stays within bounds.